The audit data enums for class and event types lack names that other parts of the product use. The audit events, access rules and areas refer to classes and events under their own spellings. Some of those mean existing members and some mean things the enums do not cover at all, so that code cannot resolve them. Every name those callers use should be recognised, without changing what any existing value means.

MapClassType ends at ERROR = 3. MapEventType ends at LICENSE_EXPIRED = 10021, whose comment says it is the highest number and should be the upper bound for range checks on cast integers. The callers use two kinds of names. Some, like Failure, MCLASS_FAILURE, ACC_EVENT and LoginFailed, mean members that already exist, so I make them aliases of ERROR, AUDIT and USER_LOGIN_FAILED. That keeps the stored numbers identical and avoids renaming call sites in many areas. The rest, like FUNCTIONDENIED, STUDY, CardRemove and WIZARD_PUBLISHED, are genuinely new. They get fresh values: 4 to 8 for classes and 10022 to 10032 for events, right after the current maxima so nothing collides. The same pattern is going into the other enums the product's areas share.

There are edge cases. ToString on an aliased value may return either name, so anything that logs or round-trips names needs a look. The new event values exceed LICENSE_EXPIRED, and that comment stays as it is. Any range check that uses it as the bound would probably reject the new events, so those checks must be found and reconsidered. Tests should pin each alias to its original value, show that the new values are distinct from every existing one, and confirm the existing numbers are unchanged.